When the service starts or stops, the log gets a blank line instead of a timestamped "Service started" or "Service stopped" entry, even though the text for both events already exists. Reading such a log back then fails on that line. Because of the failure, the log file is also left open, so later writes or reads of the same file can fail too. Service start and stop should be logged and read back the same way as app start and end. The log file should always be closed after reading, even when reading fails partway.

FormatLogEntryTypeAsStr already returns "Service started" and "Service stopped" for ServiceStarted and ServiceStopped. A comment next to those cases says AddEntry still writes an empty line for them. In AddEntry's switch, only AppStarted and AppEnded build the line from DateTime.Now formatted with DateFormat, then a tab, then the type string. The service events fall outside those cases, so they end up as the blank line the comment describes. This looks like an oversight rather than a choice: the text exists and goes unused.

The reading routine splits each line at the first two spaces or tabs into at most three fields, then indexes Fields[0], Fields[1] and Fields[2]. On an empty line, Split returns a single element, so Fields[1] throws. That probably relies on DateFormat producing a date, a space and a time. Convert.ToDateTime can also throw, as the existing comment says. In either case, FileSystem.FileClose(FileNumber) sits after the loop and never runs, so the file number stays open. That is the second problem, and it is the one that spreads to later file operations.

The most direct fix for the writing side is to add ServiceStarted and ServiceStopped to the same case group as AppStarted and AppEnded. Their lines then share exactly the format the reader expects. Once that is done, the comment about empty lines is false and has to go. I could instead make the reader skip short or empty lines. That would hide the real problem, though, which is that service events are never recorded. It would also change how the reader handles malformed input in general, which goes beyond what is asked. Writing the entries correctly is the actual fix.

For the reading side, I want to wrap the loop in try/finally and move FileClose into the finally block. Catching and swallowing exceptions would hide corrupt logs from callers. The finally block lets the exception still reach the caller while always releasing the file. The loop body itself stays the same: the same split, the same if/else chain mapping EventStr to EventType, the same Init call and the same colEntries.Add. Only the indentation changes.

Some edge cases. Log files written before this fix may already contain blank lines. Reading them still throws, but the file now gets closed. The chain of EventStr comparisons already covers both service strings, so a newly written service line should parse to the right EventType with no change to the reader. If the FileOpen before the try fails, there is nothing to close, so it belongs outside the try. The other callers of AddEntry for these events still need a look, to confirm they pass the plain enum value and don't add their own text.

A test should write ServiceStarted and ServiceStopped through AddEntry, read the file back, and check that each entry has the matching EventType and a parsed date and time. A second test should feed in a file with an empty or unparsable line. It should check that reading throws, and that the same path can be opened again right afterwards, which shows the file number was released.